Setting an event mission again under a key it already has in the indexed list should replace the old entry in its current position. Enumeration order and key lookup must both give the new value, with no duplicate or stale entry.

Event missions are kept in IndexedList, which offers both keyed lookup and ordered enumeration. The risk is that assigning through the indexer to an existing key keeps those two views from matching. The enumeration might append the new value at the end, or keep the old value, while the lookup returns the new one. Then refreshing a mission would reorder the list or show outdated data. I still need to check how the indexer setter behaves today and fix it there if needed.

The wanted behaviour is replacement in place. An existing key keeps its slot and only its value changes. Removing and re-adding would move the item to the end. The test adds "a" then "b", reassigns "a", and then checks two things. Enumeration must equal exactly "again" followed by "second", which rules out both a duplicate and a reorder. The lookup of "a" must return "again".